When a raw material is registered, edited or deleted, the home-made ingredient forms (Form12 and Form13) that are already open keep showing a stale ingredient list. A new material isn't offered, and a deleted one stays pickable. Open forms should reflect the change at once, as the product forms already do.

Today GenSakujo deletes the raw material from File, sends its image to the recycle bin, and calls Genzairyo_Load and Seihin_Shokika. That reloads Form1's list and refreshes only Form3 and Form7. The registration and edit paths in the other forms end the same way, and so does JikaGenSakujo. Form12 and Form13 fill their drop-downs and category trees when they open, so they never hear about the change. The cleanest fix is a sibling of Seihin_Shokika that calls Shokika on Form12 and Form13 only when they are visible. I'd call it next to Seihin_Shokika everywhere rather than fold both into one routine, which keeps each helper's scope as its name says. I also need to update the doc comments.

A test should open Form12 and Form13, register a material, and check that both forms' first ComboBox and TreeView contain it. It should then delete the material and check that it is gone from all four.